When online high scores are switched on in the options window, the end-of-run score panel shows only local standings. After an arcade run ends with the ship destroyed, or after a mission ends, the panel should also show the pilot's place and the top score from the online service's boards. That way players see how they rank online as well as locally.

Today AddHighScore in GameManager sends the scores to the service through LeaderBoard.AddScore, tagging each name with "#" and a board: "AR" for arcade, "OA" for overall, or the level index for a mission. Nothing reads the boards back for the score panel, so the panel only fills its local fields (TextLocalOaPlace, TextLocalMiHi and the rest). I plan to start a coroutine after the scores are sent. It fetches the pipe listing with GetRequest and, for each board tag, keeps only the rows whose tag matches. Rows come back best first, so the pilot's place is their index plus one and the top score is in the first row. It then passes both to FillScoreInfoOnline. Arcade reads only "AR", and missions read "OA" plus the level index. Filtering by the exact tag keeps a higher "OA" row from counting as the arcade top score. The scene builder also needs four new labels (TextOnlineOaPlace, TextOnlineOaHi, TextOnlineMiPlace, TextOnlineMiHi).

There is an edge case: an empty board would make board[0] throw, and a missing pilot gives place 0. The test should seed the local leaderboard file with a better arcade rival and a much higher overall champion. It should then assert place 2, a top score of 9000 and no EXCEPTION in the output. The mission test should do the same for the overall and mission lines.